When uploading waypoints, the file-name dialog's prompt label has a fixed 13-pixel height. If the font or DPI makes text taller than that, "Enter file name for uploaded data:" gets clipped. The label should always be tall enough to show its text in full.

The input dialog sets its label with label.SetBounds(9, 10, 372, 13). That hard-codes the height at 13 pixels whatever the font metrics are. On systems with larger fonts or higher scaling, the label's PreferredHeight probably goes over 13, and the prompt text gets cut off. I could compute a height from the font, but setting label.AutoSize = true after SetBounds is simpler. WinForms then sizes the label to its text. The position stays at (9, 10), and the height follows the font. The text box still sits at y = 30. A much taller label could crowd it, and that layout needs a look, but typical scaling should fit.

In the waypoint upload test, the dialog answer callback already finds the TextBox. I'll have it also capture the single Label. After the click, I'll assert the prompt text exactly and check that prompt.Height is at least prompt.PreferredHeight. The failure message should show both values, so clipping shows up as a clear test failure.